When a top-level task is moved to sit directly under an expanded summary and takes on that summary's child level, it is not actually made the summary's child. The summary's finish then ignores it. The moved task should belong to the summary it now sits under.

In this move path, the code first shifts the moved task's OutlineLevel by levelDiff. It then takes newParentTask as aboveTask's parent, or the root task (unique ID 0), and only reparents when task.ParentTask differs from that. The choice between aboveTask and its parent happens inside that check. When Handover moves under Groundworks, both start as children of the root. The check therefore sees no change and skips the reparenting. Handover ends at level 2 but stays a root child, so Groundworks never rolls up its finish.

I'll decide the intended parent up front: aboveTask when the levels differ, otherwise aboveTask's parent or the root. Then I compare and reparent against that same value. Same-level moves behave as before. A test should check the row order, level 2, ParentTask and ChildTasks membership, and that the summary finish equals Handover's finish.